The system settings GUI's time zone handling does not build. It checks the device generation against a value and namespace that do not exist. The check needs to use the project's real device generation type. Devices that report their time zone as an index or name can then be told apart from the rest, and the settings screen compiles again.

Today, when a time zone property has a value, the handler reads GetFlowController().GetDeviceGeneration() and compares it with DeviceGenerations.Rt6140. That type is pulled in through a using for Fenvevo.Device.CommonMultiSet. Neither resolves, so the file fails to compile. The generation the flow controller returns is probably the DeviceGeneration flags enum in Fenvevo.Device.Services.DeviceSettings, which this file already imports. Adding a second import or a parallel enum would be the wrong fix. I'll drop the stray using, compare against DeviceGeneration.Rt6140, and add Rt6140 = 1L<<35 to that enum.

Since no model in the tables reports the new bit, every known device takes the non-Rt6140 branch through TimeZoneConvertor. The comparison is plain inequality, not a flag test, so only a value of exactly Rt6140 skips it. The time server name also needs a character set entry, MainSet = A1 in CharSets. The using static for CharSets probably relies on it here, and that needs a look. A test should check that an ordinary generation still reaches TimeZoneConvertor and that Rt6140 takes the other path.